The ledger export connects to the selected company's own server and catalog, but it ignores the credentials the user logged in with. A session that signs in with a specified SQL user cannot reach the member company's database, so the export fails. The export should use the session's authentication mode, user and password, the way the other exports do.

Right now the ledger export builds its connection string with ConnectionManager.BuildConnectionString and passes only the integrated flag, selectedCompany.Sever and selectedCompany.Catalog. Whatever the shortest overload does about authentication, it never receives ConnectionManager.Authentication, UserId or Password, so the current login is not carried over. I use the full overload and pass a timeout of 0 followed by those three session values. This matches how the stock and product exports hand over the session credentials. I keep 0 and not the 100 those exports use, because I don't want to change the ledger's connection timeout as a side effect. I should still check what 0 means in the overload, and what the short call defaulted to, so that behavior doesn't change quietly.

The adapters also call their own SetCommandCollectionTimeout(1000). I switch the extract adapter and the account-sheet adapter to ConnectionManager.SetCommandCollectionTimeout(adapter, 1000), which the partner payable export already calls. That keeps the 1000 value and probably lets the per-adapter helper go away. The account-sheet loop reuses connectionString, so it picks up the credentials too. A test should check that a specified-user session produces a connection string with that user and password for the chosen server and catalog, and that both adapters still get the 1000 command timeout.